In the boss drop reward code, the local that picks which particle effect to spawn from the reward grade is named `part`. That name says nothing about its purpose. It should read as an index into the effect list so the grade-to-effect mapping is obvious, with no change in behaviour.

In the boss treasure handling of BossDropController, an integer named `part` starts at 0. It becomes 1 when `Reward` is 3 or more, then 2 when `Reward` is 4 or more. It is used only to index `ParticleMaterialList` before the effect is instantiated. The comment already explains the grade mapping, but the variable name suggests a body part or a piece of something rather than a list index. I'm renaming it to `effectIndex` at its declaration, at both assignments and at the `Instantiate` call. I'm keeping the two sequential `if` checks exactly as they are so the thresholds and their order don't change.

This is a pure rename inside one method, so nothing outside it depends on the name. The same naming cleanup is going on in BattleManager, where names like `ExprosionObj`, `onSP` and `unSP` are getting clearer replacements. A test should confirm that grades 1–2 still pick effect 0, grade 3 picks effect 1, and grades 4–5 pick effect 2.